When RF is released and pressed again quickly, the aux labels' blink misbehaves. Releasing should fully stop the blink loop, but the old loop keeps running alongside the new one. A single clean blink should follow each press, with the labels hidden half a second after the press.

StopAnimation in AuxFunction calls StopCoroutine(Animate()). That creates a fresh enumerator that Unity never started, so the loop that is really running is not stopped. Clearing isAnimating only helps once the old loop reaches its next check. If RF is pressed again while that loop is still waiting, StartAnimation begins a second Animate. Both loops then toggle alpha on their own schedules, and the labels can be shown when they should be hidden.

My fix is to keep the enumerator passed to StartCoroutine in a field, blink, and stop that same object in StopAnimation. Stopping by the method-name string is the other option the code suggests, but I prefer the field. Caution has the same problem, and there it also needs to stop any earlier blink before starting again, so I fix it alongside AuxFunction. The test should press RF, release it, wait 0.2 s, press it again, wait 0.8 s, and then check that F-1Label's alpha is 0.1.